The client's alliance hub no longer lines up with the shared alliance definitions. Ranks are now named Squire through King, and the sanction call's restricted-feature parameter has been renamed. As a result, the discipline view still falls back to an old rank name and passes feature bans under a parameter name that no longer exists. The view needs to build again and keep treating a viewer with no member record as the least-privileged rank.

Today BuildDisciplineView falls back to AllianceRank.Member whenever detail.Me is null. It also passes featureFlags to the sanction call in two places: in the issue-sanction handler, where FeatureBan sends selFeat and every other sanction sends AllianceFeature.None, and in the three-warnings escalation, which sends AllianceFeature.None. The shared rank enum now runs from Squire up to King, and the sanction parameter is now called restrictedFeatures. Neither old name resolves any more. I swap in Squire as the fallback because the lowest rank is the intended default: a missing member record should hide moderation, not grant it. I rename the named argument and leave its values untouched.

The other hub views make the same fallback and need the same fix. So does GameLoopManager's chat-delete check, which falls back to Initiate, and so does the threat card, which compares against Diplomat, ViceLeader and Leader. The coalition view has a comment that calls the fallback the lowest rank, and Squire fits that. Two comments elsewhere still say "plain Member" and probably want a later look. A test should pin two things. First, with detail.Me null, permission checks run against Squire with AllianceRole.None. Second, a FeatureBan sanction still forwards the selected feature.